The work-prompt and professions journal windows no longer compile. The shared label helper now names its text-alignment argument `align`, but these windows still pass alignment under the old name `alignment`. This covers the sawmill "start work?" prompt, the empty-journal message, and the profession page's title, description and bundle-progress text. The build should succeed again, and every one of these labels should stay exactly where it is now: centred text centred, top-left text top-left, bold text bold. This file blocks the whole client build, so it needs fixing before anything else can be tested.

Each of these windows calls `ui.Label` with a rect, the text, a font size and a colour, and sometimes a bold flag. Alignment is passed as a named argument, `alignment: TextAnchor.MiddleCenter` or `alignment: TextAnchor.UpperLeft`. The work prompt, the empty-journal message and the bundle-progress label skip the bold flag and jump straight to alignment. The profession title passes `true` for bold and then names the alignment.

The text helpers' alignment parameter is being renamed to `align`. `Text` already shows the rename. The trade window file has switched its `ui.Label` call to `align:`, so `Label` has very likely been renamed the same way. I'll still confirm its signature before relying on that. With the old name, every named `alignment:` here becomes a compile error, because C# matches named arguments by parameter name. No behaviour is wrong at runtime; the file simply won't build.

One option is to give `Label` an overload or extra parameter that still accepts `alignment`. That would keep two spellings of the same thing alive, and the rest of the code is clearly converging on `align`, so I won't do that. Another option is to pass alignment positionally, the way `WowWindowKit.Window` does with `title, 24, Gold, true, TextAnchor.MiddleCenter`. But most of these calls leave out the bold flag. Going positional means writing an explicit `false` for bold in front of the anchor. That is noisier and easy to get wrong if the parameter order ever changes. Renaming the named argument to `align:` is the smallest edit, and it keeps the existing skip-the-bold-flag style.

Only the argument name changes at each call site. Rects, sizes, colours, the bold flag on the title, and the chosen anchors all stay as they are. The unnamed labels on the profession page keep whatever default alignment `Label` has. That covers the wood-per-hit line and the ones near it, which never named alignment. I should double-check that the rename didn't also change that default, since it would quietly move those lines. The `Windows.Window(panel, "Лесопилка", Seal.Profession, false)` call is untouched. The trade file dropped its `using static WowWindowKit.Seal`, but this file writes `Seal.Profession`, not a bare `Profession`. It still needs a look to confirm that `Seal` resolves here, for example through a nested alias or a using, and doesn't lean on that static import.

Beyond this file, I'll search the project for any remaining `alignment:` named argument on `ui.Label` or `ui.Text`. The trade window has already been converted, and other windows probably have calls like these too. Each one fails the same way. I'll also check that `Text`'s rename didn't break callers that named it.

For verification, the main check is that the client compiles with no leftover references to the old parameter name. After that comes a visual check of the three screens. The sawmill prompt text should still be centred in its 166-pixel-high box. The empty journal text should be centred around the page centre. The profession title should be bold and centred. The description and the "Сдано связок" block should be top-left aligned. If there is a UI snapshot test for these windows, it should show no difference. That is the real proof the rename changed nothing visible.